Under Mono on non-Windows systems there is no user32 library, so any code path that calls GetClientRect, SetParent or LockWindowUpdate in this API module fails at runtime with a missing-library error. Sizing a window's drawing area, docking one form inside another or inside the MDI area, and refilling a window all break. These calls should keep their existing signatures and meaning for callers but work on every platform the app runs on. The goal is for windows to size, re-parent and repaint correctly under Mono without touching the call sites.

Right now GetClientRect, SetParent and LockWindowUpdate are Declare Function imports from user32. On Windows they go straight to Win32. Under Mono the first call to any of them throws, because user32 doesn't exist there. All three map onto things WinForms already offers. I can replace each import with a managed function that has the same name and parameters, so callers don't change. For GetClientRect I use Control.FromHandle(hwnd).ClientRectangle and fill the RECT the way Win32 does: Left and Top are 0, Right and Bottom are the width and height. It returns 1 for success.

SetParent needs more care than assigning Parent. A Form that is still top-level won't accept a parent, so I set TopLevel = False first. If the new parent is an MdiClient, the Win32 behaviour is that the window becomes an MDI child. The managed equivalent is setting MdiParent to the client's FindForm(), not adding the form as a plain child control. I assume an MDI client here only ever holds MDI children. LockWindowUpdate only suppresses painting while a window is refilled, so a no-op returning 1 is acceptable: the window just paints as it goes, with some possible flicker.

Edge cases: Control.FromHandle returns Nothing for a handle that isn't a managed control, and then GetClientRect, and SetParent given such a child, throw a NullReferenceException where Win32 would return 0. The callers probably always pass managed handles, but that still needs a look. The return values are fixed at 1, so any caller checking for failure never sees one. GetDC, ReleaseDC, WindowFromDC, GetParent and the gdi32 calls stay as user32/gdi32 imports, so they still fail under Mono and need separate attention. Tests should check three things. GetClientRect should report a form's client size. SetParent of a form into an MdiClient should give the form the expected MdiParent. SetParent into an ordinary control should leave the form with TopLevel False and the right Parent.